The Sonata LCD view model and the code around it use enum member names that say little or nothing about what the members mean: display units called UNIT_TYPE_VALUE1 to UNIT_TYPE_VALUE11, LCD fields like GREEN_LEFT_ARROW, and flow units like BigLiters or Unknown. Other shared enums, including meter commands, output types and pulse units, have the same problem. Anyone maintaining the LCD preview has to guess which unit or symbol each member stands for. The members should carry descriptive names, and what the simulated display shows should stay exactly the same.

Right now `UpdateDisplayUnits` hides eight unit symbols and then, depending on the `DisplayUnit`, turns back on one volume symbol and one flow symbol. The display units are named `UNIT_TYPE_VALUE1`, `2`, `3`, `4`, `9`, `10` and `11`. Those names say nothing about the pair they select, so the only way to learn what a case does is to read its body. The LCD field names are just as vague. `GREEN_LEFT_ARROW`, `GREEN_RIGHT_ARROW` and `RED_NO_FLOW_ARROWS` describe colours on some drawing, not what the segments mean. `FlowUnit` has members like `BigLiters`, `SmallLiters`, `GallonsPerSecond` and `Unknown`. `HolidayMode` uses `NONE` to mean the feature is off.

The fix is to give the members of these enums descriptive names and update every place that refers to them. This file uses `SonataLCDFieldType`, `DisplayUnit`, `HolidayMode` and `FlowUnit`. The same renaming also covers other files: `OctaveLCDFieldType`, `OutputType`, `PulseOneMode`, `PulseTwoMode`, `PulseUnit`, `ModulVolumeUnit` and `MeterCommandType`. I am not adding a lookup table or an extension method that maps old names to new ones. A second layer of names would leave two vocabularies in the code, and the point is to have one. Pure renames are easy to check: the compiler catches any reference I miss.

The main risk is the numbers behind the names. `Fields` is indexed with `(int)SonataLCDFieldType.X`. Every field's underlying integer value has to stay the same, or a renamed member will light the wrong segment. That means I rename members in place and do not reorder them. Then `DirectionUpArrow`, `DirectionDownArrow` and `DirectionArrow` land on the same slots the old arrow fields used. The same goes for any enum value that is sent to or read from the meter. `FLOW_CFT` is not being renamed in this pass, so its references stay as they are.

I am keeping the behaviour of this method exactly as it is. Each case still lights the same two field indices. `UpdateShabbat` still lights the symbol for any mode other than the "off" member. The flow-direction method still lights all three arrows. The decimal-point choice still gives 2 for the liter units, 1 for the two units that were gallons-per-second and cubic feet, and 2 for the old `Unknown` member and the default.

With descriptive names, some pairings look inconsistent. `FlowRateLtSVolumeL` lights the m³/h flow symbol. `FlowRateLtHVolumem3` lights the liter volume symbol together with the GPM flow symbol. The two GPM display units light `FLOW_CFT`. I am not changing those mappings here, because mixing a rename with a behaviour change would hide both. They still need a look against the real meter display so that any real mismatch gets fixed as its own change. The same applies to the new `FlowUnit` names next to the dot positions: `M3H` now falls into the default branch, where `Unknown` used to be.

Tests should pin the behaviour, not the names. For every `DisplayUnit` case, a test should check that exactly the expected two field indices are visible after `UpdateDisplayUnits`, and that all other unit fields are hidden. A test should check that the Shabbat field follows the holiday mode, being hidden only when the mode is off. Another should check that the dot index for each `FlowUnit` matches what it was before. Where enum values are stored or sent over the wire, a test comparing their integer values against fixed numbers would catch anyone reordering the members by accident later.